When ZenderIP, OntvangerEntiteit or a Font value is null, the generated XML holds a bare closing tag with no opening tag. That makes the output malformed, and parsers reject it. A null value should produce a well-formed empty element.

In this file the XML builder checks _ZenderIP and _OntvangerEntiteit for null. When one is set it writes an open tag, the value and a close tag. In the else branch it appends only "</ZenderIP>" or "</OntvangerEntiteit>". The Font section later in the file has the same pattern. A lone closing tag with no opening tag is not well-formed XML, so any consumer that parses the output probably fails on a message where one of these values is missing. The fix is to write the self-closing form, such as "<ZenderIP/>". It keeps an element present, as the code plainly intends, and stays valid. I keep the element rather than leaving it out, because downstream readers may expect it to exist.

The same copied else-branch appears in many sibling message classes. It covers ZenderIP and OntvangerEntiteit, and in some classes also Query, ObjectId and NieuweAfspraakStatus. Those need the same correction, along with any comments that describe the old closing-tag behaviour. A test should serialize an object with each of these values null, parse the result as XML, and check that the element is present and empty.